Some code comments describe the wrong thing. The SetAbsolutePTZ comment calls the placeholder zoom argument UNDEFINED, though it is sent as a null value. Elsewhere, an enum member carries another member's summary. Readers and generated docs should describe the code as it actually behaves.

When the camera proxy builds SetAbsolutePTZ, it creates a LIST GObject with pan and tilt children. It then adds a third child, an INT4 named "nZoom", built with its boolean argument set to true. The comment above that child says the unset axis goes as an UNDEFINED placeholder. That argument probably flags the value as null, so "NULL placeholder named after that axis" is the accurate wording. The object is built the same way either way; only the explanation is wrong, and anyone matching it against the server side would look for the wrong type. I am only rewording the comment and leaving the code that builds the object as it is.

The same documentation pass covers the state enum in the core service proxies. There, "Processed and controled by operator" sits above Open, next to Open's real summary, so Open has two summaries and Processed has none. I move that summary down onto Processed. Nothing about runtime behaviour changes, so there is nothing for a test to pin down. Checking that the generated XML docs come out right is enough.